The hill results screen crashes when it opens with no current event, which is the fallback the hill screens use. In that case it should open without errors. It should show no event title and no event leaderboard button instead of throwing on the missing event.

Right now the results screen reads pointsService.CurrentEvent in two places without checking it. When TitleText is set, it assigns CurrentEvent.Name to the title. Later it hides LeaderboardButton by testing string.IsNullOrEmpty on CurrentEvent.LeaderBoardId. If the screen is reached with no current event, both reads dereference null. Hill play with no event is a normal path, so this is a real crash and not a corner case. I guard the title assignment so it only runs when an event exists. I fold the null case into the leaderboard condition so the button is hidden when there is no event, the same as when the event has no leaderboard id. Returning early would also skip the jump-point handling in between, and I don't want that.

Other reads of CurrentEvent elsewhere in this script, such as the standings, probably still need a look. The test should load HillResults with a freshly created player and no event. It should then assert that PlayerLoop.Errors is empty and that EventLeaderboardButton is absent from the screen.